When a party is replayed, the new-user tutorial can end up pointing at the pizza party HUD of the earlier party, even though that HUD has since been destroyed. It does not find the HUD that is on screen now. Tutorial steps that highlight or wait on the party HUD then act on a screen that no longer exists. The tutorial's screen lookups should always return the screen that is currently there, so a replayed party's freshly loaded HUD is what the tutorial finds. This should be covered by the new-user flow tests.

The party HUD declares its canvas to the tutorial through a NufResourceRegistrationComponent. That component holds a list of NufResource entries, each pairing a component with a NufTags identifier. The tutorial later asks NufResourceService.GetResourceFromTag for PIZZA_PARTY_HUD_CANVAS. My guess is that the service keeps whatever registered first under a tag, or never drops an entry when its object is destroyed. A second party's HUD then either fails to take the tag or sits behind a dead canvas. I still need to check how the service and the registration component handle lifetime.

The fix I want is to tie an entry's lifetime to the object that registered it. When a registration component goes away it should withdraw its resources, and a newer registration under the same tag should be the one that is returned. Skipping destroyed objects at lookup time would not be enough on its own, because the map would keep growing with stale entries. There is one ordering case I have to handle. If an old HUD is torn down after the new one has already registered, withdrawing must not remove the new entry. So a component should remove an entry only while that entry still points at its own resource.

The test needs to build a HUD the way a scene holds one. I create the GameObject inactive, add the Canvas and the registration component, and set the private serialized fields (component, identifier, resources) by reflection, because they are not public. Only then do I activate the object, so the component's startup code sees filled-in data. I create one HUD, destroy it, and step the engine once, since Unity's Destroy only takes effect at the end of the frame. Then I create a second HUD and assert with Is.SameAs that the lookup returns the new canvas. I also extend the class summary to mention this guarantee.